When an arcade stage is cleared, or a versus match ends, the surviving fighter just stands there until the scene changes. The winner should strike the victory pose when the win is declared: the Victory animation plays and the fighter is in the victory state. A defeated fighter should stay dead. This gives each fight a clear finish.

Today, when the last enemy group falls, GameController sets mIsEnd, shows the stage-clear UI and invokes the next-stage load after 4 seconds. In versus it shows the win alert and invokes the return to versus select. Nothing tells the surviving Person to change state, so no victory pose plays. I'll route both end paths through one small helper. It sends the Person a "SetVictory" message only if the fighter is non-null and mNowHP > 0. That check matters in arcade, where both mPERSON_1P and mPERSON_2P get notified and one slot may be empty or knocked out. In versus only the winner is notified: the 1P fighter if 2P is out, otherwise the 2P fighter. I'm relying on Person already handling SetVictory and on a "Victory" clip existing; I still need to confirm both.

Tests should pin down the moment the win is declared. In arcade, right when StageClear is active, person_kanu should have PERSON_STATUS_VICTORY and the tk2dSpriteAnimator on its "person" child should be playing "Victory". In versus, once win2p shows, person_zangbi should be in that pose and kanu should still be PERSON_STATUS_DEATH, so the loser is never revived.